The fax encoder factory in App.Core, which builds Group 4, MMR, Group 3 2-D and Group 3 1-D encoders, is typed against an interface in a namespace called `c` and takes a `TiffCodecs.ByteStream`. Those names are unclear, and the same stream and encoder types are being moved to clearer homes across the codebase. The factory and the encoders it builds should keep working exactly as they do now. They need to line up with the renamed stream and encoder contracts so the code compiles and reads consistently with the PNG and TIFF strip code that uses the same types.

Today `EncoderFactory` implements `c.IEncoderFactory`. Each of its four methods takes a `ByteStream` plus flags and raster length. Each hands those through unchanged to a new `Group4Encoder`, `MmrEncoder`, `Group3TwoDEncoder` or Group 3 1-D encoder and returns it as a `c.IEncoder`. The class keeps no state. The encoders sit on `BilevelEncoderBase`, which writes finished bytes to its output stream and runs them through a bit-reverse table when `bitsReversed` is set. The problem is naming, not behaviour. The stream type is becoming `EndianStream` in `App.Metadata`, the encoder contract is becoming `Codecs.IFaxEncoder`, and the factory contract is becoming `Codecs.IFaxEncoderFactory`. Once the base class and `Group3TwoDEncoder` take `EndianStream`, this factory no longer compiles as it stands.

I'll rename rather than add adapters or a second overload that takes the old stream type. Either of those would keep two names for one concept, and the point is to drop the unclear ones. So I add a `using App.Metadata`, switch the base interface and every return and parameter type, and update the `#region`/`#endregion` labels to match. Argument order and the constructor calls stay as they are. That includes `StripCount`, whose -1 still means the end-of-page sequence is never written, and the `writeFirstEOL`/`skipLastEOL` pair for 1-D. The doc comments stay valid.

Other places have to change in step. `BilevelEncoderBase` needs its field, constructor and abstract `EncodeAndWriteRow` signature changed, and its bit-reverse lookup now comes from `App.Metadata.ByteTranslation`. `Group3TwoDEncoder`, `Group34StripEncoder` and `PngFormat` need their stream types changed, and the Group 4, MMR and 1-D encoders probably need the same and still want a look. A test should encode a known bilevel row through each factory method, once with `bitsReversed` set and once without, and check the output bytes match what was produced before the rename.